Best clear times for stage 0 never persist. The ranking is loaded for that stage, but a new record there is dropped, while stages 1 and up keep theirs. Stage 0 should save its top three times like every other stage, so its leaderboard survives.

NewRanking in RankingManager branches on StageNo and copies Ranking_01_ClearTime, Ranking_02_ClearTime and Ranking_03_ClearTime into the matching SaveManager fields. The chain starts at StageNo == 1, and the comment even admits that stage 0 is read in DataSetting but never written back. So a stage 0 run can rank locally, but nothing ever reaches the Stage00_Time fields, and the old values come back on the next load. I'll add a StageNo == 0 branch ahead of the stage 1 case. It writes to SaveManager.Stage00_Time_01 through _03 and follows the existing per-stage pattern, rather than reworking the whole chain into something table-driven in a bug fix.

I still need to confirm that SaveManager really exposes the Stage00 properties, and that they persist the same way the Stage01 ones do. The comment gets updated too. A test should clear stage 0 with a new best time, reload, and check that DataSetting returns the saved three times in order. It should also check that stage 1 rankings still save unchanged.